The scene registry lists 02Line, 03PuzzleBubble, 04BrickBreaker and 06SameGame, but there is no 05SlidePuzzle. The slide puzzle therefore cannot be loaded by name, and nothing can play or test it. It should be buildable like the others. That means a numbered tile board, a Start button that shuffles the board and starts a timer, buttons for board size and colour, a size picker for sizes 3 through 9, and a score row showing time, moves, best time and best moves. With that in place, a player can slide tiles next to the blank until the board is back in order.

Each game in Scenes is registered with Add under a numbered name and built by a private static method. That method calls Shared() and then wires sprites, text and components through the SpriteObj, Obj, Child, Text and Engine.MakePrefab helpers. BrickBreaker, for example, sets up its manager's button transforms and colours that way. Slot 05 is missing, so "05SlidePuzzle" resolves to nothing. The fix is to register it between 04 and 06 and write a SlidePuzzle builder in the same style. I am not inventing a separate loading path, because every scene goes through this registry and the helpers already cover what this one needs.

The tile becomes a prefab: a "Slide" sprite with a "SlideNumber" TextMesh child and a csSlide component. csSlideManager gets that prefab plus three button transform and text pairs along y = -9, at x -4, 0 and 4: Start (labelled "Start"), count and colour. The picker is csSlideCount at (10, -1) with seven children named Size3 to Size9. Each child gets a sprite named after itself and is laid out four to a row: x = -3 + 2·(i % 4), y = 1 for the first four and -1 for the rest. Its transform and SpriteRenderer go into the arrays, which must be sized 7 to match. csSlideScore takes four texts at y = 8.2, spaced 3 apart from -4.5. The field is named m_BestTimeTest, not ...Text, and I have to match it exactly as the component declares it.

The tests expect a 3 × 3 board at -4, 0 and 4. It should start in order, with the blank shown as empty text, and a click on a tile before Start should do nothing. After Start, the Start label reads "Again", the board is shuffled, time counts up, and moves reads "0". Only a tile beside the blank moves; it plays "Gravitas" and adds one to moves. Solving the board shows "Good", stops the timer and puts the label back to "Start". These behaviours live in the components, so the scene only has to wire names and positions that fit them.